The money transfer beneficiary screen no longer builds against the current shared libraries. Several navigation options it uses to move between screens no longer exist in the navigation API. Some input field type names have changed. The constants it relies on are now a namespace rather than a static class. The dialog call that shows validation errors does not pass the caller's cancellation. The screen should compile against the current APIs and keep the same flow between screens and the same field formatting, so the transfer feature can ship with the rest of the app.

This view model reaches the reasons, beneficiary review, info, rate/send money and main money transfer screens with `NavigationLink.NewWithStackAndHistory`. It also pulls in `BelteZo.Core.NavigationTransitions`. That link value is no longer part of the navigation API. The sibling screens point the same way: their `Push`, `CustomRoot`, `PopToRoot` and `MasterDetailPage` calls are being moved to `NavigationLink.Simple`, or to `NavigationLink.Modal` for the country picker. A plain forward step to another screen maps to `Simple`. None of these destinations is a modal picker, so `Simple` is the value I want for all five calls here. Modal would change how the screen is shown and dismissed. Once nothing uses the transitions namespace, I can drop its using.

The second build break is the constants import. The file does `using static BelteZo.Models.Consts`. Other screens now write `Models.Consts.MoneyTransferDestination` and import `BelteZo.Models.Consts` as a namespace, so `Consts` is no longer a type I can import statically. I'll switch to a plain namespace using. Bare names like `MoneyTransferInfoTypes` should then still resolve, but I still need to check each constant this file reads unqualified. Pulling in more namespaces also risks a clash on `StringsHelpers`. The other money transfer screens settle that with an alias to `BelteZo.Base.Services.Helpers.StringsHelpers`, so I'll add the same alias rather than fully qualify every call. The validators namespace `BelteZo.Core.Modules.Base.Validators` also needs to be imported for the validation types this file uses.

Third, `InputFieldDigitType` has renamed members. The bill payments screen now uses `Default` where it used `Text`, `Numeric` where it used `Number`, and `AlphaNumeric` where it used `Alphanumeric`. In the loop that builds input fields from the group definitions, the starting value becomes `Default` and the alphanumeric branch becomes `AlphaNumeric`. `AlphanumericWithUppercase` keeps its name, so that branch stays as it is. The rename must not change what the rules pick. For each field, the same combination of space, digits and uppercase flags should give the matching member under its new name, with `minLength`, `maxLength` and `forceUppercase` kept as they are.

The error dialog in the validation path calls `_dialogService.ShowAsync(errorMessage, Strings.CTA_OkGotIt)` without the method's `cancellationToken`. The direct transfer screen now passes the token to its dialog call, so I'll pass it here too. That way leaving the screen also cancels a pending "OK, got it" dialog instead of leaving it hanging. I should confirm the two-string overload takes the token in third position.

I'm not changing any branch conditions. The Western Union compliance check still routes to "MoneyTransferReasons" and returns early. The review screen flag still returns before navigating to "MoneyTransferBeneficiaryReview". The beneficiary-check path still sets `MoneyTransferInfoTypes.BenificiaryCheck` before going to "MoneyTransferInfo". The rate screen flag still skips "MoneyTransferRateSendMoney". One thing to keep in mind is that `Simple` may keep more of the back stack than the old "new with stack and history" link did. I should check the back button from review and from the reasons screen to confirm the user doesn't land on a stale form.

Tests should pin down the behaviour. For each branch after saving a beneficiary, assert the target route and that the link passed is `NavigationLink.Simple`. For the digit type mapping, a table of field definitions should cover the default, plain alphanumeric and uppercase alphanumeric results under the renamed members. A test with a cancelled token should check that the validation dialog receives it. Beyond that, the main check is that the core project builds with the other updated screens.